When a mission expires and a random replacement is picked, the replacement is only recorded as the current mission. Its own multiplier and expiry are never applied. Separately, a floating mission can divert the player while a finished mission is still waiting for its reward. Both should stop: a replacement should take effect at once with its own settings, and no diversion should happen while a reward is pending.

On expiry the code calls missionExpired, generates a random mission name and stores it with UserdataManager.setCurrentMission. Nothing then loads that mission, so the multiplier and expiry state in memory probably still belong to the expired one until some later load. I'll call loadMission( true ) right after setting the current mission, since loadMission is what reads a mission's multiplier and expiry. I still need to check what the true argument means and confirm that loadMission doesn't itself re-run the expiry check, which could loop.

The floating-mission coroutine polls every 0.25 seconds and skips its work only while s_switch_to_floating_mission is set. I'll also skip it when s_current_mission_awaiting_completion is true, so a mission that is done but unrewarded can't be replaced before the payout. That flag has to be set and cleared correctly in other files. Tests should check two things. First, an expired mission is followed by a loaded replacement that has fresh expiry values. Second, no floating diversion starts while a completion is pending, and one starts again once the reward is granted.